The shared libraries this project references have moved from the Jalmenex namespaces to Owen, e.g. Owen.ExternalInterfaces and Owen.ProgrammableRelay. The online-debugging value validation still points at the old names. It has to use the new namespaces so the project builds and keeps showing the localized WrongSymbols message.

This validator imports Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay. When it finds invalid symbols in a value, it builds its ValidationResult with string.Format over the fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.WrongSymbols, joining the bad symbols with commas. The referenced assemblies now expose those types under Owen, so both the using directives and the qualified resource path have to follow. The qualified path is not covered by the usings, so it needs its own edit. I'll keep it fully qualified rather than shortening it to Properties.Resources, which could resolve to this project's own resources instead of the shared ones.

The validation logic and the message formatting stay as they are. The sibling float validator, the factories, the adapters and the variable-table code need the same rename, and the rest of the solution probably does too, so I'll search for any remaining Jalmenex references. A test should check that an input with disallowed symbols still fails validation and that the error message lists those symbols.